When the slider thumb is dragged or positioned to the left of the first tick mark, the tick-mark axis fails: looking up the axis value for that pixel can go out of bounds or return nonsense. Positions before the first tick should snap to the first tick, and a missing result should be handled gracefully.

GetAxisValue indexes Tickmarks directly with whatever GetNearestTickMarkIndex returns. That helper already returns -1 when Tickmarks is null, and it walks the tick positions tracking a previousPoint starting at 0 and a previousIndex starting at -1. For a pixel that lies before Tickmarks[0], the walk can probably end with previousIndex still at -1. Indexing with -1 then throws. So there are two holes: a negative index reaching the indexer, and no defined nearest tick for pixels left of the first one.

I'll fix both ends. In GetNearestTickMarkIndex, when the list is non-empty and pixel is less than Tickmarks[0], I return 0 so the value clamps to the first tick instead of depending on the loop's starting state. In GetAxisValue, I check for a negative index and return null rather than indexing, which covers the null-Tickmarks case. Callers of GetAxisValue may not expect null and still need a look. Tests should cover a pixel below the first tick mapping to the first tick, null Tickmarks yielding null, and an empty list.